Requesting a word level whose package has already been loaded, or whose package doesn't actually contain that level, currently crashes with an exception instead of failing gracefully. Loading should tolerate repeated packages, and a missing level should fall through to the existing "Error level" log path.

Right now, when a word package is parsed, each level key goes into `_wordLevelInfos` with `Add`. That throws on a duplicate key, so loading the same package twice blows up. The comment even warns about this, but nothing actually enforces it. Later, the level lookup indexes `_wordLevelInfos[level.ToString()]` as soon as `LoadWordLevel` returns true. If the package held other levels but not the requested one, that indexer throws `KeyNotFoundException` instead of reaching the `Debug.Log("Error level: ...")` fallback.

I'll switch the insert to an indexer assignment. Re-loading then just overwrites the entries with equivalent data. That's simpler than guarding each key with a `ContainsKey` check or tracking which packages are already loaded. For the lookup, I'll fold a `TryGetValue` into the existing condition, so a missing key falls into the same error branch as a failed load. `levelInfo` has to be declared as a variable for the `out` to bind; I should check how the method declares it. Tests should cover loading one package twice without an exception, and requesting a level absent from a successfully loaded package, which should hit the error log rather than throw.